The slide-panning code in the preload screen uses opaque local names (num, num2, num3) for the tween target offsets and the pan speed. That makes the animation math hard to read and review. The variables should carry meaningful names. Behaviour must stay exactly the same: same axis choice, same durations, same tween targets.

The method resets imgSlide's scale to 1 and centres it. It then computes how far the image can travel on each axis: the container height minus the image height, and the container width minus the image width. A constant 10 serves as the pan speed. Whichever offset has the larger absolute value decides the axis. The image is set to 0 on that axis and tweened linearly to the offset over max(|offset| / 10, 2) seconds, and the tween is stored in _twAnm. The problem is only readability. With names like num, num2 and num3, it is easy to mix up which value belongs to which axis or to mistake the divisor for a distance.

I am renaming them to endY, endX and speed, because they are the tween end positions and the pixels-per-second rate. I am not pulling speed or the 2-second floor out into class constants. This is a local rename and nothing else changes. Care is needed in the branch that compares |endX| > |endY|: the x branch must still use endX, and the y branch must still use endY. No other code depends on these locals. Any test only needs to confirm that the tween target and duration are unchanged on both branches.